The yearly ESI report leaves out deductions dated the last day of the financial year. A salary month stored as 31 March of the following year never appears, so the report under-counts March. The report for a start year should cover the whole year, up to and including 31 March of the next year.

In ESIYearlyReport the financial year passed in is treated as the start year Y. The end date is built from Y+1 as the string "-03-30", so the range stops at (Y+1)-03-30. Any PRoll_ActualEmployeePF_ESI_PT_Deductions row whose SalaryMonthYear is 31 March falls outside the year and drops out of table 0. The cause is just the wrong day in that literal, so I only change it to 31. The comment above it also says 03-30, so it needs the same fix. The rest of the query and how the date is compared to SalaryMonthYear probably stay as they are, though I should check that the comparison is inclusive at the upper end.

The test should pin down that boundary. I add one ESI-flagged employee and a single deduction dated 2033-03-31 with an ESI gross of 12000. Then I call ESIYearlyReport("5293", "2032") and assert that table 0 holds exactly that one row, with its date and its gross.